The background service that launches external executables has some small readability problems that make it harder to maintain. The AutoExec check uses a redundant ternary to produce a boolean. Temporary variables only copy the arguments before they are passed to the process start info. The process object is named processo1, which says nothing and is easily confused with the processo argument string. The exception log calls ToString on a message that is already a string. I want this code cleaned up without changing any behaviour: same configuration handling, same process launch, same output capture, same logging.

Right now the service sets autoExec with `config.GetValue<string>("AutoExec") == "S" ? true : false`. The comparison already returns a bool, so the ternary adds nothing. The comment above it says only the exact value "S" turns automatic execution on. Dropping the ternary keeps exactly that: a null or any other string compares false. The exception handler writes `ex.Message.ToString()`. Message is already a string, so calling ToString on it is just noise, and the rethrow stays as it is.

In the execution loop and in the two helper methods that check `File.Exists(exePath)`, the code does `var args = processo;` or `var args = arguments;` and then assigns args to the Arguments property of ProcessStartInfo. The alias adds nothing, so I'll pass processo or arguments straight in. I considered keeping a local so the start info reads the same in all three places. I decided against it, because the parameter names are already clear and the alias only hides where the value comes from.

The bigger readability issue is `processo1`. It sits next to processo, the argument string, so a reader could easily mix up the string and the Process object. I'll rename it to processoInformacoes. That keeps the Portuguese naming used in the file and makes it clear this is the running process whose output is read. The rename has to cover every use inside the using block: Start, both stream reads, and WaitForExit. The using block itself stays, so the handle is still disposed after exit. The pattern stays too: stdout starts reading as a task while stderr is awaited, and the stdout task is awaited after that.

None of this changes behaviour, so the tests should pin the behaviour down. autoExec should be true only for "S", and false for a missing key or something like "s" or "N". The executable should still receive the argument string unchanged. The captured output and error text should come through, and an exception inside the loop should still be logged and rethrown.